The query that looks up matching material rows passes the quality value to @KALITE through an object cast before applying the empty-string fallback. The cast is needless noise and hides the value's real type. The argument should read plainly, while a missing quality still reaches the query as an empty string, exactly as it does today.

The lookup builds a parameterised select against the company-specific LANRERO_{0}_MALZEME table. It fills @KALITE from item.Kalite, and a null value becomes "". Right now the value is cast to object first, so the null-coalescing runs on object rather than on the value's own type. Because the fallback is a string literal, item.Kalite is probably already a string. If so, the cast changes nothing at runtime. It only clutters the line and suggests Kalite might be some other type. The sibling arguments (CapKalinlik, EnEt, SekilId) are passed directly without a cast, so this line is the odd one out.

I'll drop the cast and coalesce on item.Kalite directly. This still compiles as long as Parametre accepts a string, which I expect it does since it already takes the other raw values. If Kalite turns out not to be a reference or nullable type, the plain coalesce won't compile, so the build will tell me. Nothing else needs to change. A test should check that a null Kalite still binds @KALITE as "" and that a non-null quality is passed through unchanged.